The data-access layer has collected small bits of noise that make it harder to read. There are temporary variables that are assigned once and used only on the next line. There are casts of a freshly created List<T> or List<long> to the type it already has. Values that pattern matching has already typed as long or int are passed through System.Convert again before being compared to zero. I want these cleaned up so the code says what it means, with no change at all in behaviour, as part of a wider tidy-up across the codebase.

In the reader-to-object mapping, the DateTimeOffset branch parses the column string into a local, and the TimeSpan branch reads the column string into a local. They parse it and then hand the result to property.SetValue. Neither local is used anywhere else, so I can inline the parse into the SetValue call. The same pattern shows up in GetObjectList, where the result of CreateObject(reader) goes into a local `t` only to be added to objectList. I inline that too. I keep the order of evaluation the same, so any parse exception still surfaces from the same statement inside the existing flow.

The fallback-to-default-record logic in the null-result path checks `objectID is long LObjectId` and then calls System.Convert.ToInt64(LObjectId) != 0. The pattern has already bound LObjectId as a long, so the conversion does nothing. The int branch does the same with ToInt32. I compare the pattern variables to zero directly. The conditions stay equivalent: the type test still runs first, HasDefaultRecord is still required, and both branches still call GetObjectList with a 0L id. I am deliberately not touching that 0L literal in the int branch. Changing what gets looked up is outside a pure cleanup.

The `(List<T>)new List<T>()` in GetObjectList and `(List<long>)new List<long>()` in GetAllObjectIDs are identity casts, so I drop them. I considered switching to target-typed `new()`, which the file already uses for the dictionary. I'm keeping the explicit constructor to limit the edit to removing redundancy. Similar one-use locals and unused variables elsewhere in the project get the same treatment. Nothing here changes public signatures, so no callers need updating. Existing tests that load objects with DateTimeOffset and TimeSpan columns, and that exercise the default-record fallback for both long and int ids, should pass unchanged. If that fallback isn't covered yet, a test for it is worth adding.